BaseLeaveMessage.Equals throws NullReferenceException when one of this instance's string fields is null, such as UserName, UserEmail, Tel, Content, MyOpinion or SendTo. A leave message with an empty optional column therefore cannot be compared at all. Dates are also compared against the other object's truncated date getters, so an object holding fractional seconds is not equal to an exact copy of itself. CancelEdit also restores dates without their fractional seconds. Equals should treat two nulls as equal and a null as unequal to a non-null value. Dates should compare and restore at full precision.

Equals reads this side from the backing fields and the other side through properties. For strings it calls m_UserName.Equals(...) and the like, so a null field on this side throws, while a null on the other side only compares unequal. The result depends on which side is null. The dates have a separate flaw. Judging from the old CancelEdit note that dates come back without fractional seconds, the CreateDate and LasteUpdateDate getters probably round-trip the value through text with whole seconds. m_CreateDate, which holds full precision, is then compared with a truncated copy, so a value with milliseconds never equals itself. CancelEdit restores from those same getters. The restored date loses precision, and because the setters call MarkUpdated when the value differs, the restore can mark the record dirty even though nothing changed.

I'll switch the string comparisons to the static string.Equals, which handles null on either side symmetrically. For the dates I'll read dst.m_CreateDate and dst.m_LasteUpdateDate directly, which C# allows inside the same class. Making the getters stop truncating would be the other option, but FillDataRow probably depends on the whole-second value, so I'll leave the getters alone. m_Seqno and m_IsView keep .Equals, since they are probably value types that cannot be null. The CancelEdit comment needs to say that dates now come back with their fractional seconds. The sibling model classes with the same pattern are being fixed alongside this one. GetHashCode still needs a look to confirm it agrees with the new equality and does not dereference a null string.

Tests should cover several cases. Two messages with the same null string fields are equal. A null on this side against a non-null on the other returns false without throwing. Two objects with identical dates that include milliseconds are equal. After BeginEdit, a date change and CancelEdit, the field holds the original value with its fractional seconds, and a second CancelEdit does nothing.